The activity screen tests check protocol sub-IDs and item quality colours against bare numbers. The beheaded-capture flag sub-IDs are written as 12 and 2, and the quality passed to the colour lookup is written as 4. A reader cannot tell what these numbers mean. If the underlying values are ever renumbered, the tests will either fail for unclear reasons or quietly check the wrong thing. The assertions should refer to the same named values the game code uses, so the intent is readable and the tests follow any renumbering. Test behaviour should otherwise stay the same.

In the activity screen tests there are three hard-coded numbers that stand for enumerations. The first is in the beheaded-capture test. Opening `BeheadedCamptureUI` is expected to send a request whose `A.BeheadedCaptureFlag.get_subid` equals 12. The second is in the same test: after `OnEnter`, the sent request's sub-ID is expected to be 2. The third is in the festival page test, which compares `ui.ItemFrameIcon[0].color` against `ItemReference.GetColorByQuality(4)`. Each of these numbers stands for a named value, but the test only holds the raw number, so the tie to its meaning lives in the reader's head.

The same cleanup is going through other test files. The soul test switches quality 5 to `ItemQuality.PERFECT_YELLOW`. The friends test uses `RoleOccupation.MAGE` in place of 1. The arrow request uses `SubActivity.BORROW_ARROW` in place of 14. Here I apply the same pattern. The sub-IDs become `SubBeheadedCamuflag.WEEK_REQ` and `SubBeheadedCamuflag.ENTER`, cast to int because `Assert.Equal` compares against the int that `get_subid` returns. The quality argument becomes `ItemQuality.YELLOW`. Passing the enum without a cast suggests `GetColorByQuality` probably already accepts an `ItemQuality`, or has an overload for it. I should confirm that it compiles and that the int overload is not being picked through some unexpected conversion.

The key check is that each name really equals the number it replaces: `WEEK_REQ` must be 12, `ENTER` must be 2, and `YELLOW` must be 4. If any of them differs, the test changes meaning while still looking like a pure rename. The other option, adding local constants inside the test class, would keep the numbers out of sync with the real protocol definitions. That defeats the purpose, so I use the shared enums.

I am not adding new tests, because the existing assertions already pin down the behaviour. The requirement is that they pass exactly as before. Any magic numbers left elsewhere in this file, such as the level 40 in the format string, are data rather than enumerations, so I leave them alone.